Tapping a booster button, or the copy of it that the tutorial puts on screen, does not select the booster. The tutorial copy reports the tap as handled, but nothing changes, so a player following the tutorial gets stuck and the game never hears of the choice. A tap on either should select the booster, and a second tap should let it go again. The board tests also only check walls placed by hand. I also want them to cover what a tile bomb set off by a real move on a real level reaches, and which walls it strikes.

Today `ProcessInputTutorialButton` on `ButtonBooster` only forwards to `ButtonTutorial.ProcessInput` and returns its result. A completed tap on the tutorial copy comes back true, yet no booster is selected. `ButtonBooster` also has no click handling of its own, so a tap on the real button probably ends in whatever `Button2D` does by default, which apparently is not selection. Selection goes through `BoosterManager.SetSelectedStartGameBooster`, and the brief and the game learn of it through the callbacks given to `SetupSelectedInGameBoosterCallBack`.

The fix is to give `ButtonBooster` an `OnClicked` that calls `SetSelectedStartGameBooster(BoosterType)`. The tutorial path should then call that same `OnClicked` once its copy reports a tap. I prefer this to copying the selection logic into the tutorial path, because the two stay one behaviour. The tutorial copy stands in for the button, so it should not have rules of its own. The tutorial path must still return false when `ButtonTutorial` is null or when the tap is not complete, so a press or hold alone never selects anything.

The test builds a button with a `BoxCollider2D` and moves its tutorial copy to x = 500 so the two can be hit apart. It casts one ray at the button and then one at the copy, each with a press followed by a release. I expect the callbacks to report "FiveMoreMove Selected" and then "none". A second tap on the same booster probably deselects it. That second tap is the part that shows the copy really acts as the button and is not just swallowing input.

The existing wall test checks `GetWallFromStartPositionTowardEndPosition` and `CountSurroundWallsAtBoardPosition` on walls placed by hand. It never shows what a bomb actually reaches. I want to drop that half and keep the rest as a test that a wall is one edge of two cells and is broken once. In its place, I set off bombs through `BoardManager` on board 1-9. Loading the scene is too heavy, so I reset `Engine` and create the `CubeManager`, the "BonusCubePool" pool (which needs the `PathologicalGames` import) and `WallManager`. I load 1-9 with `BoardDataFilesUtil`, build a `GameBoard` over its tiles, and put both into the private `boardData` and `gameBoard` fields by reflection, as `LoadBoardData` would. This leans on private field names, which is fragile, but it runs the real bomb code and not a copy of it.

To set a bomb off as a move does, I spawn any blockers and then the bomb. I turn the three tiles from x−1 to x+1 on its row into emeralds and call `CheckIsCubeCombineInBoardExist(true)`. Then I read the sequence from `BombSequencePool` at the bomb's position. `TileList` and `WallList` can hold nulls, so the helper filters them out and flattens the walls into one list.

The test relies on 1-9 having a wall over (2..4, 5). A vertical bomb at (3, 6) should reach (3, 5), (3, 4), (3, 3) and (3, 2) in that order. It should strike the wall above (3, 5) exactly once, and it should stop at the blocker I place at (3, 2) and take it. A surround bomb at (3, 4) should reach all eight neighbours, (2, 5) among them. It should strike the three walls above (2..4, 5), including those of its diagonal neighbours. The file's header comment should also mention what a tile bomb reaches.